The model file ends with a small extension class of view-type helpers that tell filter views and editing views apart. These helpers should no longer live here. The model file should hold only the model, with no stray extension helpers in the namespace.

Today the file closes with a static class, MobileObjectViewTypeExtensions. IsFilterType returns true for Filter and AdvancedFilter. IsEditingType returns true for New, Edit, or any filter type. The file is about model types, so these helpers do not belong in it. This fits a wider tidy-up of extension helpers: CommonExtensions stops being partial, and ToWeakCommand goes away together with its System.Windows.Input and Runtime.Weak usings.

I am deleting the class outright rather than keeping it as a forwarding shim, because a shim would leave the same clutter in place. The risk is callers. I still need to search the whole solution for IsFilterType and IsEditingType. Any call site has to compare the enum values inline or use whatever helper replaces these. Because IsEditingType includes the filter types, an inline replacement must keep all four values, or behaviour changes for filter views. Beyond the code building cleanly, a test should check that New, Edit, Filter and AdvancedFilter views still open their record for editing.